The BlackShip controller wiring, including the my-capture controller, fetches each model and view component through generic GetComponent and then casts the result to the same type. This redundant cast adds noise and hides intent. The calls should read as plain typed lookups without changing behaviour.

In C_BlackShipMyCapture the constructor builds the viewer and modeler and creates the messenger. It then fetches M_BlackShipMyCapture from this.modeler and V_BlackShipMyCapture from this.viewer, each through GetComponent<T>() wrapped in an explicit cast to T. The generic overload already returns T, so the cast does nothing. It only makes the line longer and suggests a conversion that never happens. A null result from a missing component stays null either way, so failure behaviour does not change. Assigning Viewer and Msger on the script is unaffected.

I drop the casts and keep the generic calls. Switching to the string or Type overload would reintroduce the cast, so the generic call is the right form. The same wrapper appears across the sibling BlackShip controllers and in M_BlackShipStoreMain's lookups, so I clean those up together to keep the code consistent. Nothing needs a new test. A compile check and a quick open of the capture screen are enough to confirm the viewer is still wired to the model.